Rediscovering an account's folders currently throws away each folder's sync state, so the next send/receive treats every folder as never synced and backfills it in full again. Folders the server still reports should keep their sync progress and only get refreshed names and roles. Folders the server no longer lists should still disappear. This avoids needless full resyncs.

DiscoverFolders currently runs one DELETE over all of the account's folder rows and then writes each reported folder with INSERT OR REPLACE. Either step alone wipes columns such as synced_at. Even without the bulk delete, REPLACE deletes and reinserts a conflicting row, so extra columns fall back to their defaults. The fix is to delete only the raw paths missing from result.Folders. Each reported folder is then upserted with ON CONFLICT (account_id, raw_path) DO UPDATE, which sets just name and role and leaves the sync columns alone. I also update the doc comment to say that kept folders keep their sync state.

The existing test gets a new name and is extended. Before discovery it seeds INBOX and a stale "Gone" folder with synced_at = 5. It then checks that the folder list matches the server exactly, so Gone is dropped and INBOX gets its inbox role. After a ProcessSendReceive, the Inbox sync detail in diagnostics should start with "Newest ", probably the incremental path. Sent, which is a new row, should start with "Full backfill".